Returning to the level list from the gameplay scene leaves an extra LevelController alive each time, because every visit keeps a new one across scene loads. Escape also steps back from any scene, including the main menu and terrain scenes, where it makes no sense. Only one controller should survive. Escape should step back only from the level list and the gameplay scene.

Today Start calls DontDestroyOnLoad on the LevelController's game object unconditionally. Every time the level list scene loads, a fresh controller is created and kept alongside the old ones. Code that does GameObject.Find("LevelController") can then hit a stale copy. Update loads Application.loadedLevel - 1 on Escape in whatever scene is loaded. From scene 0 that asks for scene -1, and from the terrain scenes it goes to the wrong place. I'll hold a static reference to the kept controller. When a new one starts, it destroys the previous instance's game object and takes its place. Destroying the newcomer instead would keep an object that still points into the old scene. For Escape, I'll restrict the step back to loadedLevel 1 or 2.

A test should check that after leaving the list and coming back, exactly one LevelController exists. It should also check that Escape from gameplay lands on 1, that Escape from scene 3 stays on 3, and that Escape at the main menu never requests scene -1.